Several scripts in the game reach components through redundant chains such as `tobj.transform.transform`, `gameObject.transform`, and `transform.gameObject`. The code is noisy and harder to read. These accessors should be simplified across the project without changing any behaviour.

In TFGameManager, the spawning routine instantiates a cloud from `clounds[indx]` and a ball from `Balls[indx2]`. It parents each to `RootN` and then sets `localPosition` and `localScale` through `tobj.transform.transform` and `tobj2.transform.transform`. A Transform's `transform` property returns itself, so the second hop does nothing except add noise. I'm dropping it so the assignments go straight through `tobj.transform`. The parenting order, positions and scales stay exactly as they are. I'm not pulling the transform into a local variable, because a single direct access is already clear.

The same cleanup applies elsewhere. `transform.gameObject` and `gameObject.transform` inside MonoBehaviours become plain `gameObject` and `transform`. `UnityEngine.GameObject` loses its qualifier. In TFSelectPlayerPanel, the code assumes `Arow01` and `Arow02` are GameObjects and `Arrow` elements are Transforms. I need to confirm those field types before dropping `.gameObject` and `.transform`, or it won't compile. No logic changes here, so the check is that each affected scene still compiles and spawns and animates as before.